The bag screen's confirmation popups need to work with the current Alert, GoldAlert and RewardPopup. These are the sell confirmation, the prompt to use a bag-expansion item, the gold expansion prompt, the "not enough gold, go to Pay" prompt and the silver reward popup. The bag still passes options such as a process handler, explicit confirm/cancel button titles and a flag to hide the close button, and the popups probably no longer take them. Each prompt should still show its message. Confirming should run the matching action: sell, buy, expand or open Pay. Cancelling should do nothing.

In this view every confirm prompt passes its callback as processHandler, and most also pass btnTitles with "com_confirm" and "com_cancel". That covers the sell confirmation built from "bag_confirmsell", the "bag_beibaoquan" item prompt and the "under_payTip" pay prompt. The gold expansion prompt goes through GoldAlert.Show with processHandler. The silver reward goes through RewardPopup.Show with hideGSClose: true. These named arguments probably no longer match the popups' signatures. I still need to confirm that by looking at Alert, GoldAlert and RewardPopup themselves.

I'll pass each existing callback as closeHandler and drop the button titles and the hide-close flag. The callbacks stay as they are, so request, buyRequest and the pay delegate keep their current checks. The pay delegate still opens "Pay" only when detail is 1. I'm relying on closeHandler reporting the pressed button with the same codes processHandler used, with 1 meaning confirm. That needs checking in Alert, because if the codes differ, cancel could trigger a sale or a purchase. Dropping btnTitles only works if the default two buttons are confirm and cancel, which is probably true for type 3 and for the type 2 pay alert but needs a look. The pay alert still sets LabelYes to "under_pay" after Show, so its confirm label is kept.

Other views probably call these popups the same way and may need the same update. A test should open each prompt and check that confirm sends the sell, buy or expand request, or opens Pay. It should check that cancel sends nothing. It should also check that the silver reward popup shows when count is above 0.